In the skeleton bone selector, typing while the search box is not focused should send focus to the search box so the user can just start typing a bone name. Today some letters and digits do not move focus, while some unrelated keys do.

When the search box lacks keyboard focus, the key handler decides whether to focus SearchTextBox by casting e.Key to char and calling Char.IsLetterOrDigit. The existing comment already admits the flaw: the cast turns the Key enum's numeric value into a character code, not the character the user typed. So which keys count as letters or digits depends on where they sit in the enum. Many real letter and digit keys fail the test, and some keys that have nothing to do with text probably pass it.

I test the Key enum ranges directly instead: Key.A through Key.Z, Key.D0 through Key.D9, and Key.NumPad0 through Key.Divide. That last range picks up the numpad operator keys. Multiply is already in someSymbolKeys, so it overlaps harmlessly. I keep the explicit symbol list, plus Space and Back, as they are. This avoids keyboard-layout character translation, which the handler has no easy way to do from Key alone. A test should press every letter and digit key with the search box unfocused and expect focus to move, and press keys like F1 and expect focus to stay where it is.